The test classes each keep their own copy of the same timer loop that waits for a shown form and answers it, and of the xdotool helper. I want one shared way to answer any matching form, including Mono's own dialogs, so the tests stop drifting apart.

Today AnswerPrintDialog in the multivariate chart tests starts a WinForms timer with a 50 ms interval. On every tick it walks Application.OpenForms, looks for a visible modal form titled "Print" that has an AcceptButton, stops and disposes the timer, and clicks that button. DataBookTests.AnswerNamed repeats the same loop with a type-name check. ProgramFixture.Answer(Of T) has it a third time, keyed on the type. Xdotool is also copied into DataBookTests and DataSheetTests. I plan to give ProgramFixture an AnswerForm that takes a match predicate and an action and owns the single timer loop. The visibility check moves into that loop, so each caller only states what makes its form special. Answer(Of T) then becomes a thin wrapper over AnswerForm. Xdotool moves into the fixture as a shared helper.

A generic Answer(Of T) cannot reach Mono's print dialog, because its class is probably not one the tests can name, so a predicate is the right shape. The print predicate keeps the Modal, "Print" title and AcceptButton checks. The timer still has to stop before the action runs, because the act can open further forms. The existing print and file-dialog tests should pass unchanged.